The model picker dialog shows a stale model list. It only reads the model index the first time, while the index is still empty. Models added, removed or recategorised on disk after that never appear until the app restarts. Each time the dialog opens, it should show the models as they are now.

Today OnLoaded calls modelIndex.Refresh() only when modelIndex.Models.Count is zero. After the first load, the picker keeps reusing whatever the index held at that time. It then builds the list from FindByFolderType for each of the FolderTypes and attaches categories from modelIndex.Categories. Because the guard skips the refresh, new files, deleted files and category changes never reach the list. I will drop the guard and refresh every time the dialog loads. I will also update the summary to say the models are read again.

The alternative is to watch the file system or let callers force a refresh. Both cost more, and opening the picker is a natural moment to rescan. I need to check that Refresh is cheap enough and synchronous, because the code right after it reads Models and Categories straight away. A test should open the dialog, add a model file to the index, open it again, and confirm the new entry appears with its categories.